The LINQ queries in the multiplayer game controller are full of identity projections of the form `.Select(x => x)`. They show up in player-list rotation, team splitting, the disconnect and reconnect lookups, the winner check, and the AI pin-selection helpers. These calls do nothing except add an extra iterator and clutter. That makes already dense queries harder to read and review. I want these queries cleaned up so each one states only what it actually does. Player ordering, team grouping, disconnect handling and pin selection must all behave exactly as they do today.

Many queries in this controller pass their results through `Select(x => x)` before `ToList()` or `FirstOrDefault()`. In every place I am touching, the lambda returns its input unchanged, so the projection produces the same elements in the same order. Examples are the `OtherPlayers` rotation list, `MyTeamMembers`/`OtherThanMyTeamMembers`, the `OtherPlayerDisconectList` lookups, and the `OrderBy(x => x.Value)` picks over `DicDistance`, `NearbyMatchedPinsLists` and `AllMovablePinsList`. The only effect is one more enumerator layer per query and more noise to read past in code that is already hard to follow.

The plan is to delete the identity call and leave every other operator untouched. The result types must keep lining up. `Where` on a `List<int>` or on `otherPlayers` followed by `ToList()` still gives `List<int>` and `List<PhotonPlayer>`. `Where`, `OrderBy` or `Reverse` followed by `FirstOrDefault()` still yields an `int`, a `GameObject` or a `KeyValuePair<GameObject, int>`. `MovablePinsOffStopPoints` is declared as `IEnumerable<GameObject>`, and `Where` already returns that type. It stays lazily evaluated either way, because the identity `Select` never forced evaluation. It is still re-enumerated inside the distance loop exactly as before.

Ordering and defaults need a careful check. Wherever `OrderBy` comes first, removing the following identity `Select` does not disturb the sort, so `FirstOrDefault` still returns the entry with the smallest `Value`. Ties still resolve the same way because `OrderBy` is stable. For the `int` lookups, `FirstOrDefault` still returns 0 when the id is absent, so the `<= 0` and `> 0` checks behave as they do now.

`AllMovablePinsList.Reverse()` yields `KeyValuePair` items, so the list is probably a dictionary. That means `Reverse` is the LINQ extension returning a sequence, not an in-place list method, and `FirstOrDefault` can follow it directly. In the winner check, `PlayerWinnerList.Select(x => x).Where(...)` simply becomes `Where` on the collection itself with the same predicate.

I am deliberately not rewriting neighbouring patterns in this pass. These include `DicDistance.Select(x => x.Key).Where(...).Count() < 1` and `Where(...).Count() < 1` checks that could become `Any` or `ContainsKey`. Those `Select(x => x.Key)` calls are real projections, and changing count-based checks is a separate cleanup whose equivalence I would want to check on its own. Keeping this change limited to pure identity removals means it can be reviewed as behaviour-preserving at a glance. Nothing outside these queries needs to change, since no signatures or field types move.

A test should pin down that observable results are unchanged. The `PlayerList` rotation must produce the same mapping for a given set of player ids. Team members and non-team members must be split by `team_name` as before, and `TeamCreator` must still be set when a teammate is master client. Disconnect and reconnect events must still detect listed and unlisted ids, including the absent-id case returning 0. The pin-selection helpers must choose the same `SelectedPin` for fixed board setups, including the tie case where several candidates share the minimum distance.